After a counter sale is charged and the payment summary is closed, the sale screen stays disabled, so the cashier cannot start the next sale. Once the summary is closed, the disabled sale screen should be usable again so the counter can keep selling.

The sale screen is an MDI child, and it is disabled while the charge is taken. This summary form only builds its title rows and an Aceptar button that calls Close. Nothing on the way out turns the sale screen back on, so after closing the summary the cashier is left with a dead screen. I could pass the sale form into this dialog's constructor, but that would mean changing every caller, and some of those may live in other files. Instead, on FormClosed I go through Application.OpenForms and set Enabled back to true on any form that is an MDI child, visible and currently disabled. That also covers the case where the dialog closes through the window's close box instead of Aceptar. The risk is that some other disabled MDI child could get re-enabled too. That probably does not happen during a cashier sale, but the code that disables the sale screen still needs a look to confirm it.

A test should run a full sale from Facturacion, charge it, close the summary, and then assert that the sale form is Enabled again. The next option button on it should also be clickable. The updated test helpers, which now hand off modal dialogs and only press buttons that are visible and enabled, fit exactly this kind of flow.